The comment in the installer test setup claims a backslash in the working folder's name reaches every shortcut path. That overstates it and leaves out that this folder serves as HOME. The comment should say this accurately, so readers know which paths the test covers.

The setup copies Installer.exe into Folder and the powershell.exe stub into Folder's stubs subdirectory. It then creates a working directory named with a literal backslash, "work\folder", and sets its Unix mode to fully open. The comment above that says the backslash "reaches every shortcut path". That is probably too broad. The folder reaches the shortcut paths only because it is used as HOME, and the comment leaves that link out, so a reader could assume all generated paths carry the backslash.

Only the comment changes: it should say the working folder is HOME and that the backslash reaches the shortcut paths, with no claim that it reaches every one. I leave the directory creation and the permission call alone, since the code already does what is intended. How Work gets passed as HOME to the installer still needs a look, to confirm the reworded comment matches it. No test behaviour changes, so nothing new needs pinning down.